The text extractors are hard to read. Their Resolve overrides take a parameter named e or text and use locals like u and v. The base class says Resolve "maps the given text to a replacement text", but it actually reads a file's text. Names and docs should describe what the code really does, and the files should lose their clutter.

RichTextExtractor.Resolve takes a file name called e. It loads that file into a RichTextBox held as u, copies Text into v, and returns v. The base TextExtractorBase declares Resolve(System.String value) and documents it as mapping text to replacement text. That is misleading, since every override opens or loads a file by name. The sibling extractors (plain text, Office, XML, quiz text) have the same problem. The plain-text, rich-text and Office extractor files also carry a pragma disabling FB1009 and a region of using directives for the Extraction namespaces. The code never relies on those usings because it writes fully qualified global:: names, so they are probably dead.

I will rename the parameter to fileName across the base and all overrides. I will fix the summary to say Resolve reads the text of the given file. I will give the locals meaningful names, return box.Text directly, and drop the pragma and the unused usings. Behaviour should not change. LoadFile still expects RTF and throws on other content, and PlainTextExtractor still skips Close when ReadToEnd throws. It still needs a check that nothing else depends on FB1009 being suppressed. Existing tests for each extractor should still pass unchanged, for example RTF, plain UTF-8 and Office inputs returning the same text.